The edge inspector panel in Islander is hard to read and maintain. Nearly every Swing call is wrapped in casts the compiler does not need. Labels and fields are cast to Component before being added, BoxLayouts are cast to LayoutManager, the panel is cast to Container, and each text field is cast to JTextComponent just to call getText, setText or getDocument. The checkbox is cast to AbstractButton to call isSelected. The other inspector panels are getting the same cleanup. This panel should read naturally while its layout, its listener wiring and the way it writes edits back to the edge stay exactly as they are.

Today the panel builds its GUI from nested BoxLayouts: a vertical outer layout, a ports column, a control-points column and a horizontal main panel. Every setLayout call casts a new BoxLayout to global::java.awt.LayoutManager and casts its target to global::java.awt.Container. Every add call except those adding rigid areas and glue casts its child to global::java.awt.Component. The four control-point fields are typed as JTextField, yet every getDocument, getText and setText on them goes through a cast to JTextComponent. The bezier checkbox goes through a cast to AbstractButton for addActionListener, removeActionListener, isSelected and setSelected.

None of these casts does anything. JTextField is a JTextComponent, JCheckBox is an AbstractButton, JLabel and JPanel are Components, BoxLayout is a LayoutManager, and the panel and its sub-panels are Containers. Each of these is an upcast the compiler applies implicitly, so the casts only add noise. They make the real structure hard to see, such as which panel gets which children and in what order. The companion panels getting the same treatment show the pattern isn't local to this file.

I plan to drop only the upcasts and keep every downcast. The combo box editor line has two downcasts: getEditor() to BasicComboBoxEditor, and getEditorComponent() to JTextField. getEditorComponent returns a plain Component, so the JTextField cast is needed before getDocument can be called. Only the outer JTextComponent cast on that line is redundant. The existing comment warns that a different editor type throws ClassCastException here. That risk stays exactly as it is, and the comment stays accurate. The (string) casts on getSelectedItem before Integer.parseInt also stay, because getSelectedItem returns an Object. The ByteCodeHelper.f2i conversions in updatePane also stay as they are.

Some edge cases need a check. Removing a cast must not change which overload is chosen. For add, the Component overload is the only one that fits a single component argument, so the same method gets called. Box.createRigidArea already returns a Component and never had a cast. addActionListener and addDocumentListener take changeListener directly and were never cast in this file, so nothing changes there. The order of calls is untouched. Listeners are removed before the fields are filled in updatePane and re-added afterwards, so loading an edge still does not trigger a write-back. The NumberFormatException path still stops at the first failing parse and skips the parses after it.

Outside this file, the other inspector panels get the same cleanup so the package reads consistently. For example, the position panel's JSpinner constructor takes the SpinnerNumberModel without a cast. The named panel calls islander.getLocale() without casting to Window. Those changes are parallel, and this panel does not depend on them.

The main check is that the project compiles with no new ambiguity errors, since a dropped cast that changed overload resolution would appear there. A behavioral test should build the panel and call updatePane with an edge. It should confirm the combos list ports 0 to n-1 with the edge's indices selected, the checkbox matches isBezierCurve, and the fields hold the truncated control-point values. It should also confirm that editing a field writes the parsed value back to the edge, that clearing Y1 stores X1 and leaves the later values alone, and that updatePane itself causes no write-back.